The code that switches a contact address's custom label between display and edit mode is hard to follow. The inline editor setup and the lost-focus handler fetch the label's panel, text box and text block from the visual tree into variables named `p`, `t` and `l`. In one method `t` is a text box and in the other it is a text block, so readers misread which control is being shown or hidden. I want these locals to have clear names that say what each control is. Behaviour must stay exactly the same.

Both methods reach into `_contextMenuBorder` with `VisualTreeHelper.GetChild`. The first child is a DockPanel. Inside that panel, index 0 is the TextBox used for editing and index 1 is the TextBlock that shows the label. `AddCustomerLabel` sets the text box width to 60, makes the text box visible, collapses the text block, clears `_contextMenuVisibility`, focuses the box and subscribes `txb_LostFocus`. The lost-focus path does the reverse: after writing the text into `contactAddressViewModel.Label`, it collapses the box, shows the text block, sets `_contextMenuVisibility` back to true and unsubscribes. The trouble is naming. `t` means the TextBlock in one method and the TextBox in the other, and the single letter `l` reads like the digit 1, which sits right next to the child indices.

I'll rename the locals to `labelPanel`, `labelTextBox` and `labelTextBlock`, using the same panel and text block names in both methods, while the lost-focus handler keeps its existing `textBox`. I considered pulling the tree lookup into a shared helper, or using named elements from the template. Both would touch more than readability and could change how the controls are resolved, so I'm keeping this to renames. The `as` casts, the child indices, the width value and the event wiring all stay exactly as they are.

Since nothing functional changes, no new test is really required. If there is UI coverage, it should confirm two things: entering label edit mode shows the text box and hides the text block, and losing focus restores the text block and re-enables the context menu flag.